The sizing design requirements control still declares its Define and Assign design-requirement panels with the old expandable panel type. They should use the new collapsible panel that the other sizing and output screens are moving to, so folding and expanding look and behave the same everywhere.

In SizingDesignRequirementsUC, PNL_DefineDR and PNL_AssignDR are declared WithEvents as AFTPanelXpand. The cost database control and the output form are switching their expandable panels to RENVEVIAPanelXpand. That type is a Panel with a clickable header bar, a Command fold picture box, IsExpanded, ExpandedHeight, and an optional fill-to-container mode. Leaving this control on the old type would make it the odd one out. I'm only retyping these two fields. AFTPanel (FRM_DefineDR_Buttons) and the plain Panel and Splitter stay as they are, because the sibling files keep AFTPanel too.

Other parts of this partial class probably need the same update. The designer's New calls and any handlers typed to AFTPanelXpand, such as PanelContracted or PanelExpanded handlers with a parameter p, need checking. The cost database control shows that pattern. Any property the designer sets on the old type also has to exist on the new one, and I still need to check the designer file for that. A check should confirm that both panels fold and open from the header and still lay out around SPL_DR.